Every main-page state (choosing the date and time, choosing the vehicle, setting the drop-off, and others) repeats the same plumbing: building its header, content, footer or overlay views, adding them to the page hidden, toggling them on enter and exit, hiding the idle map controls, and wiring back and cancel. The copies have already started to drift, and each new state needs another copy. I want this plumbing in one place so states behave alike and a state like the date-and-time one shows only what is specific to it, with no visible behaviour change.

Today ChooseDateTimePageState keeps three readonly View fields. Its constructor creates ChooseDateHeaderView, ChooseDateContentView and ChooseDateFooterView with BindingContext set to the state and IsVisible false, then hands them to Model.Page.AddHeader, AddContent and AddFooter. OnEnter sets IsObnozaFoodVisible, IsFoodHistoryVisible, IsToggleMapTypeButtonVisible, IsMarkerVisible and IsWhereToVisible to false and publishes BookLaterAvailabilityEvent with false, then turns the three views on at the end. OnExit turns them off. It also declares its own GoBackCommand and CancelCommand, and OnBackButtonPressed runs GoBackCommand and returns false. ChooseVehicle and OrderDropOff carry near-identical copies, with small differences, such as OrderDropOff keeping food history and the map-type toggle visible.

I am moving this into MainPageStateBase, which now owns GoBackCommand and CancelCommand with protected setters, a GoBack helper that executes the command and returns false, a list of registered views, and a call that hides the idle map controls, with options for the states that keep food history or the map-type toggle. For this state I register each view through a helper that takes the view and the page method to add it with; it should probably set the binding context and start the view hidden, as the fields used to. A general base handler that finds views on its own would be more magic than I want. Passing the page's add method keeps the header, content and footer placement explicit at each state.

Edge cases. The constructor still assigns GoBackCommand and CancelCommand; it can, because the setters are protected, but that assignment has to happen before anything can call GoBack. Views must still be added in the same order and stay hidden until OnEnter, or the date picker would flash over other states. The date state hides every idle control, so it passes no options. ShowViews(true) must still run last in OnEnter, after UpdateTimeRange. The LorneTix.Passenger.Events using is no longer needed here.

A test should check that after construction the three date views are on the page and hidden, that entering shows all three and clears the five model flags and publishes false book-later availability, that exiting hides them again, and that OnBackButtonPressed runs GoBackCommand and returns false.